This part of the Windows client stops compiling against the current shared base library. The library now uses new names for the initialization result code that means "no error" and for the message-box button choices. Code in this file still uses the old names, and one type it uses now comes from a profiles namespace the file does not import. The client should build again with no change in behaviour. Dialogs and documents should still refuse to open when initialization fails. The restart-after-update prompt should still offer only OK when skipping is not allowed, and OK/Cancel otherwise.

In two places this file opens a view through its data view model. It calls InitializeData, and if the returned code is not BaseViewModel.InitializeErrorInfo.ErrorCode.Success it stops, showing err.Message only when the message is non-empty. The auto-restart prompt chooses StyledMessageBoxFRM.StyledMessageBoxButton.OK when VersionUpdate_DisableSkipOption is set or the update is required, and OKCancel otherwise. Then it treats DialogResult.OK or Yes as consent. The library's enums have been renamed, so those member references no longer resolve. Other call sites have drifted too: one compares against ErrorCode.No. The success value is now ErrorCode.Ok, and the buttons are Ok and OkCancel.

I will rename in place rather than add an alias or a compatibility constant. Only the member names change, and the comparison logic stays as it is: any code other than the success value still blocks the view. The button choice keeps the same condition. The DialogResult check after the prompt uses the WinForms enum, which has not changed, so it stays. I am assuming the new Ok means what Success meant. That is probably true, but I will confirm it against the library before relying on it. If Ok were not the single success value, the "anything else fails" rule would quietly change. This file also needs the welvolor.dalnetix.Client.Win.App.Forms.Profiles namespace imported, probably because a form or type it refers to now lives there.

The same sweep has to reach the other partial AppCommander files and the container form. The other renamed members there include the PerfMonAuditor action types, the StyledDialogButton named arguments and the exception types. Those spots need checking for meaning, not just a new name. A test should show that a view model returning the success code opens its dialog or document, that any other code blocks it, and that the message appears only when one is supplied. It should also show that the restart prompt offers only OK exactly when skipping is disabled or the update is required.